Fetching a log file that is small enough to fit in a single chunk fails when another process already holds it open for reading and allows only other readers. The file should be returned as a chunk anyway. Log files are often still held open by their writer, so this needs to work.

Today `ReadAllFileAsByteArray` opens the file with `FileMode.Open` and no access argument, which defaults to read/write access. If another handle holds the file with `FileShare.Read`, that open is refused, so the small-file path of `GetChunckFromFile` breaks. The chunking method already opens with `FileAccess.Read`, but it has its own issues. Neither stream is in a `using`, so an exception leaks the handle. Its catch-all `catch(Exception)` swallows errors. It also probably leaves `_ListOfFileStreamObjects` holding chunks from an earlier file, because the early return for small files never resets it.

I'll ask only for `FileAccess.Read` and wrap both streams in `using`. At the start of the chunking method I'll set `_ListOfFileStreamObjects` to null. In the generic catch I'll null it again and rethrow instead of hiding the failure, and leave the `FileNotFoundException` handler as it is. That keeps the current structure and fixes the handle, access, leftover-list and swallowed-error problems.

The test writes three bytes to a small log and holds it open read-only with `FileShare.Read`. It then asks for chunk "0" and expects exactly those three bytes back. It sits right after the existing three-chunk case, so any list left over from that file would show up.